The test scene has only two rooms side by side, so nothing exercises a camera that follows the player inside a group of connected rooms. I want a third room directly above room 2, in room 2's group, so a play test can check that the camera follows upward.

Right now the scene builder makes two areas in a loop, at x = (id - 1) * 36 and y = 0, with startAreaID at 1. Just raising the loop bound would put room 3 at x = 72, beside room 2 instead of above it. So I'll keep room 1 at the origin, put rooms 2 and 3 at x = 36, and raise room 3 to y = 20. I'll add a comment saying room 3 shares room 2's group. area1 and area2 still come from GetChild(0) and GetChild(1). Room 3 is created last, so those indexes still point to the first two rooms. I still need to check two things. Groups must actually be assigned so that rooms 2 and 3 share one. And 20 units must match the room height, so that walking up really crosses into room 3.

The play test should cover three steps. First, the camera holds at (0, 0) in room 1. Second, after crossing right, the camera holds at (36, 0), with Area2 present and Area1 gone. Third, after holding UpArrow, the player's y is above 0 and the camera sits at x = 36 with the same y as the player. That last step shows the camera follows within the group instead of snapping to a room centre.